The dish card's secondary texts (the description, the nutrition line, the cooking time and the list of items a combo includes) get their dimmed look from a muted switch on the shared text helper, layered over the body style. The shared text helper is being reworked, with other screens already moving to the new form, so the dish card needs to follow. These texts should take their dimmed look from the theme's own muted text style. They must still read as secondary, with spacing and accessibility names unchanged.

Today the dish card builds four kinds of secondary text with the same call: Ux.Text with the "Garvora.Text.Body" style, a null third argument and muted: true. These are the description (shown only when it is not blank, with a top margin of 6), the nutrition summary (joined with " · " and wrapped in the "pos-dish-nutrition" group, whose name is the same text), the cooking time (shown only for a positive CookingTime, top margin 8) and one bulleted line per combo item. The helper's options are being reshaped; other call sites now pass bold where they used to pass strong. So the muted flag is something I expect to go, and the card shouldn't depend on it.

I'll pass the "Garvora.Text.Muted" style key straight to Ux.Text at all four sites. The dimmed colour then comes from the theme resource, not from a flag the helper applies on top of the body style. Ux.Muted is the other option; it is already used elsewhere for loading and empty notices. I'd rather keep Ux.Text here because the description and cooking time need a TextBlock whose Margin I set, and I haven't checked what Ux.Muted returns or which style it applies. I also need to confirm that the muted style key resolves in the active theme, and whether dropping the explicit null third argument changes wrapping. A long description must still wrap in the card.

Nothing else about these sites changes: the conditions, the margins, the group id and its name, and the bullet and "×" formatting all stay. A test should check that each of the four texts shows up under the same conditions as before and takes a muted foreground from the theme. It should also check that the nutrition group still carries its text as its automation name, and that no remaining caller uses the old muted argument.